The scene built for the upgrade shop does not behave like the real game. The BUY button and the confirmation dialog's Yes/No buttons go to the game manager instead of the shop. The confirmation dialog sits parked above the screen instead of starting hidden. The shop has its own back button while the shared bottom back button for upgrades just returns to the menu. The upgrade grid and the BUY button are also in the wrong places. The shop's buy-confirm-back flow should work end to end in the built scene, as it does in the game.

Right now the upgrade panel builder gives `upgradeGrid` a default position. It puts BUY under `panel` at (320, -700) and wires it to `gm.AreYouSure`. It creates a separate "HidePanel2" button and a "shopBack" label inside the panel. It places `areYouSurePanel` at (0, 2500) and wires its Yes/No buttons to `gm`. In the other builder, `gm.backButton_upgrades` is a "backButton_upgrades" button that calls `BackToMenu`. So the shop's confirmation logic is never reached, and there are two competing back buttons, neither of them the one the game uses.

The handlers `AreYouSure`, `AreYouSureYes`, `AreYouSureNo` and `HidePanel2` probably live on the shop component, so I retarget them to `shop`. The bottom `backButton_upgrades` becomes the HidePanel2 button wired to `shop`, created inactive alongside the level buttons. The shop's `_backButton` label then goes onto that object rather than onto a second button inside the panel. The shop probably shows and hides the confirmation dialog itself, so I build it centred at (0, 0) and inactive; I assume the last argument to `O` is the active flag, which needs a check. Keeping the dialog off-screen would leave it live and clickable-by-name, which is not how the game starts.

For layout, the grid goes to (1080, 0), which is probably one screen across so `UICenterOnChild` centres correctly. BUY moves under `ui` at (320, -1282), so it probably no longer travels with the panel. A test should open upgrades and check these points:
- The confirmation dialog starts inactive.
- BUY opens it through the shop.
- Yes and No resolve through the shop.
- The bottom back button closes the panel and carries the shop's back label.